Several local variables across the game scripts have names that say nothing about what they hold, or that mislead. Examples are the raycast hit array in the player's ground-height code, a touch position called "nothing", and an angle to a target called a wall angle. This makes the logic hard to follow. Rename them so each name describes its contents, with no change to gameplay.

In the player's height-adjustment block, the code casts a ray straight down from 5 units above the player with Physics.RaycastAll and sorts the results nearest first. It then walks them. A Start_Stairs hit eases y toward -5. An End_Stairs hit snaps y to the hit point plus 6.6. A "Map"-tagged collider eases y toward 6.5. The array holding these results is named stonks, which tells a reader nothing. I am renaming it to hits and updating every index into it: the loop bound, the three collider checks and the point.y read. The comparisons, offsets and break behaviour stay exactly as they are.

A pure rename is the right scope here. Restructuring the loop or pulling the height logic into a helper would mix behaviour risk into what should be a readability pass. The same approach applies elsewhere: _o becomes index in the spawner, nothing becomes touchPosition in both mobile buttons, dir becomes target in Boss, and wallangle becomes targetangle in bullet. Each of these is a local, so nothing outside its method depends on the name. The Store fields panel and gear are private, but any other use of them in that class still needs a look. A test would only need to confirm that the project compiles and that stair and map height behaviour is unchanged.